The game never tells the DravaRio SDK who the player is. Its analytics and CRM services run without a player identity, and the test has to set a PlayerID by hand. The game should give the SDK the player's identity once the device is registered. Analytics would then start with a real player, and the rewarded-video and Swrve user line up with the AWS identity.

At the moment, GameStart wires AWSManager.OnDeviceRegistered to subscribe to the language topic and initialize AdManager. The SDK's PlayerID is never set from the game. The SDK test covers this by assigning "player-1" and calling InitRewardedVideoAd itself, which hides the gap. Device registration is the point where the Cognito identity is known, so that handler is the natural place to assign DravaRioSDK.Instance.PlayerID from AWSManager.Instance.GetCognitoId(). I set it first, before the topic subscription and ad initialization, so anything those trigger already sees the identity. Setting the property probably starts analytics tracking and the rewarded video inside the SDK. That still needs a look.

The class summary should say that the SDK's analytics, not only ads, wait for identity. The test should boot the whole game and wait for DravaRioSDK.Initialized and AnalyticsTrackingStarted. It should then assert that PlayerID equals the Cognito id and that Swrve's UserId matches it. Events sent before the test's own calls need offsetting in the assertions.